The story and guide code compares against bare integers. These include the guide type passed to IsShowGuidePanel and ShowPanel, the task status value that means "accepted", the NPC index used to look up the endless cave's unlock task, and the dialogue figure that marks the hero. The same magic numbers are spread across the project, so it is hard to tell what each check means and easy to get one wrong. I want these checks to read by meaning, with no change to behaviour.

Right now StoryScript decides whether to interrupt a story with a guide by calling IsShowGuidePanel(1). Inside, it branches on ShowType 1 versus 2. It tests GameDataScript.TaskStatus == 1 and looks up ConfigData.NPC[5].OpenTask for the endless case. When it draws a dialogue line, it treats D.Figure == 7 as the hero speaking and shows the left-side background. None of these numbers say what they are. The same values also appear in other places: ShowPanel(6) and ShowPanel(7) in the game-over flow, TaskStatus 0 and 2 in BattleMap and the AI, and NPC indices 1, 3, 4, 5, 6 in the UI click handlers.

Named constants already belong on the classes that own each concept, so I will refer to them there. Guide kinds go on GuideScript as MAIN_GUIDE and ENDLESS_GUIDE. Task status and NPC ids go on TaskScript as HAS_ACCEPT, NPC_MXJ and NPC_ZJ. I prefer this to a new enum because the values are passed straight into existing int APIs such as ShowPanel and compared with int fields like TaskStatus and Figure, so the casts an enum would need would only add noise. The constants have to hold exactly the old values: MAIN_GUIDE 1, ENDLESS_GUIDE 2, HAS_ACCEPT 1, NPC_MXJ 5, NPC_ZJ 7. Otherwise the guide triggers or the dialogue layout change without anyone noticing. The TaskId == 2 check stays literal, since it names one specific task and not a category.

No test should see any difference in behaviour. The main guide should still open on task 2 once it is accepted, the endless guide on the task after the cave NPC's OpenTask, and hero lines should still render on the left.